Audit entries for two resource mailbox PUT endpoints in the Office365 controller, general properties and resource mailbox policy settings, come out with no usable mailbox id. Each Audit attribute names an identifier source that does not match the action's parameter. The audit trail should record which mailbox each update touched, so the id should resolve correctly.

Both actions, UpdateExchangeResourceMailboxGeneralProperties and UpdateResourceMaiboxPolicySettings, are routed on {mailboxId:int:min(1)}. Their Audit attributes name "exgMailboxId" as the entity id source, and no parameter or route value has that name. The audit filter probably resolves that argument by name against the action's arguments, so the lookup finds nothing and the mailbox id never reaches the log. The likely cause is a rename of the route parameter that never reached the attribute, since the attribute is just a string the compiler doesn't check. Changing the argument to "mailboxId" is the smallest fix. I won't rename the action parameter back to exgMailboxId, because that would change the route template and the public API.

The Exchange resource mailbox controller has the same "exgMailboxId" mismatch on the matching two actions and should get the same fix. Other controllers have audit names that don't match their actions and need a sweep too. I'm leaving the misspelled "Maibox" action name alone, since it matches the method. A test should call each endpoint and check that the audit record carries the route's mailboxId value.